When a tip is added to a credit card payment, it is handled like a cash or gift card tip: it gets its own charge check and is attached as a separate child. The card should instead be authorized again for the payment plus the tip together, so what is charged matches what the customer approved.

Today the tip path picks a payment option type (cash tips in one branch), sets tip.PaymentOptionID, calls CheckCharge on the tip by itself, copies the gift card ID onto the tip when args.GFCard is present, and adds the tip to pmt.Children. For a credit card tip this treats the tip as an independent charge. But a card tip belongs on the same authorization as its payment, so charging it separately does not match how the card was actually authorized.

When args.CCard is set, I hand the tip amount to pmt.AdjustCCTips and return early. That method should re-authorize the card for payment plus tip and keep the tip as the payment's child. I still need to confirm it does both, so the card path must skip both CheckCharge and the Children.Add here. Gift card and cash tips keep the existing path. A test should assert that a card tip is not added twice and reaches AdjustCCTips with the right amount, and that non-card tips are unchanged.